Converting a rotation matrix to a quaternion gives wrong results. The X, Y and Z parts come out with the opposite sign, so rotations are inverted. For 180° turns a part can drop to zero. Objects in the 3D viewer should keep the orientation the matrix describes.

Right now each of X, Y and Z is computed as a non-negative magnitude from the diagonal. Its sign then comes from MathF.Sign of the component times an off-diagonal difference, such as m[2,1] − m[1,2] for X. That form has two problems. First, the differences are taken in the column-vector order. The matrices here probably follow the row-vector layout, where the matching terms are transposed. So every vector part gets the opposite sign, and the resulting rotation runs backwards. Second, Sign returns 0 when the difference is exactly 0, as it is for a 180° rotation. Multiplying by that wipes out a non-zero component and leaves a quaternion that is no longer unit length. Sign also throws on NaN.

I'll change each component to use the transposed difference, m[1,2] − m[2,1] for X, and likewise for Y and Z. The factor becomes a plain comparison: −1 only when the difference is negative, otherwise 1. A zero difference then keeps the magnitude, and the comparison never throws. I still need to check that callers build their matrices in the layout I assume. Tests should cover the identity, 90° turns about each axis against known quaternions, and 180° turns, asserting that the result stays unit length.